The Pennsylvania state screens still use the old "JALNEVIA" prefix. It appears both in their control names and in the "TaxSummary" session-history entry they insert before going back. This file, the Schedule J summary screen, should follow the "OLTSTPA" naming like its sibling PA screens. Otherwise history lookups and name-based navigation stop matching.

This screen handles the case where BraneNo.gblnVerifySTCalBlockEvent is set. It records an "INSERT" into session history through XMLConnect.manageSessionHistory with the key "JALNEVIATaxSummary" for "PA". Then it calls cmdJALVOTIXBack_Click to move off this screen. Its designer code also names the control "JALNEVIASchJSumm". The other PA screens (Schedule C, depreciation, OD details, SP questions, direct deposit, general info and the rest) are moving to the "OLTSTPA" prefix. If this screen keeps the old key, the back handler probably looks up a history entry under a name that nothing else uses. So I'm renaming both the history key and this.Name together.

This is a pure string rename. The condition, the call order and the back handler stay as they are. I still need to check that every consumer of these strings is updated to "OLTSTPA" in the same pass: the back retrieval, any switch on the tax summary key, and anything that finds controls by Name. A useful test sets gblnVerifySTCalBlockEvent and checks that "OLTSTPATaxSummary" lands in history and that the back navigation resolves it.